The Focused CCI indicator's reference scale lines at 100, 0 and -100 are drawn in default colours and fill. The Focused Relative Strength Index uses the shared RSI palette for these lines. Focused CCI should use that same RSI palette so the two oscillator panes look consistent.

Right now CFocusedCCI computes afCCI with indFocusedCCI. When that succeeds, it plots the line with PlotFullIndicator using only the range, data, colour, style and width arguments. It then draws the three custom scale levels with PlotFullScaleCustom(3, afScale, asScaleStrings) and no further arguments, so both calls fall back to their defaults. CFocusedRelStrengthIndex already passes the extra arrays to both calls. For the scale it will also pass False and oPlot.Palette(enuPCDPalette.RSI), so its reference lines get the RSI palette and CCI's do not.

I'll copy that call shape in CFocusedCCI. CCI has no separate high-line arrays like afHiLine and afHiLineData, so I pass afCCI for both extra array slots, in PlotFullIndicator and in PlotFullScaleCustom. That probably gives a neutral band or fill and avoids building throwaway arrays. I still need to check what those parameters do in the plot class. The False argument matches the RSI call. When indFocusedCCI returns False, nothing is drawn, as before. A visual check should confirm that the CCI scale lines now use the same RSI palette colours as Focused RSI.